Several tests record a won survival game on the game server by writing the same raw HTTP post by hand, and the copies have already drifted apart. Recording a win should take one short, readable step in each test, so that later changes to the request happen in one place.

Today the tier-crossing test builds a POST to "/game/survival/over" four times in a loop. It sets the player's token as Authorization and sends a JSON body with a room_id, the player's UserIdx and rank 1, then asserts the response succeeded. The season-reward test holds its own copy of the same request, reaching the user data through LFUserData.Instance rather than Singleton<LFUserData>.Instance. I am moving this into one static RecordWin(GameServer) on TestWorld, next to the other world-setup helpers, and having both tests call it. The two ways of reaching the user data probably yield the same object, but that still needs a look.

Because the helper has no test framework's Assert to hand, it throws InvalidOperationException when the server refuses the result. A failure still stops the test. The helper always sends room_id "survival_001", while the loop used a different id for each pass. I need to check that the fake server does not merge results by room, or else the four wins in a row would count as one. The tier test's later assertions are what should catch that: one more win must still cross the tier.